The GuiKit controls no longer compile against the current input and automation APIs. The combo box code still uses the old key enumeration names, such as Keys.Up and Keys.Enter. Its automation provider's call to throw "element not available" no longer resolves cleanly. Keyboard handling should keep working as before: arrows, Home/End and Alt+Up/Down in the dropdown, and Enter to close it. Until then, nothing builds.

The combo box's list-navigation handler switches on key.KeyCode using Keys.End, Keys.Home, Keys.Up and Keys.Down. The popup's key handler compares against Keys.Up, Keys.Down and Keys.Enter to close the list on Alt+Up/Down or Enter. The key codes are now an enum called KeyCode, so all of these references have to move to it. The one non-obvious rename is Enter, which becomes KeyCode.Return. I'll keep the existing conditions intact: the Modifiers checks against KeyModifier.None and KeyModifier.Alt, the key.Cancel() before _owner.OnClosePopup(), and the early returns. That way behaviour doesn't shift. Other controls get the same treatment, with the button accepting Space and Return, the radio button handling arrows, and the spinner edit handling Up and Down.

In the automation provider's owner getter, the bare AutomationPeer.ThrowElementNotAvailable() is probably ambiguous now. The enclosing class likely exposes an AutomationPeer member, and the same name is used elsewhere as a property (AutomationParent = AutomationPeer). I'll fully qualify it as Topten.GuiKit.AutomationPeer instead of renaming anything. The null-owner and collected-target paths both still throw. A test should check that Alt+Down and Enter in the open list cancel the key and close the popup, that Home/End/Up/Down with no modifiers move the selection, and that a provider whose owner has been collected throws instead of returning null.